Every test class in the game's test project repeats the same plumbing. Each opens with the same block of using directives, keeps its own private NoErrors helper, and some redefine the player save string, the notice collector or the start-up routine. The copies drift apart and make each test file longer than it needs to be. I want one shared place for these helpers and common imports, and each test class should use it instead of keeping its own copy.

The skill screen tests open with usings for System, Collections.Generic, Linq, ETHotfix, UnityEngine and Xunit, and they end with a private static NoErrors(GameHost). That helper asserts that no host line starts with "Error: " unless it contains "ILRuntime". The comment gives the reason: the hotfix-mode start-up line is logged as an error on every start. The home, settings and redeem tests carry the same NoErrors, and some also carry their own Player strings, Today, Notices and Start. I'll move NoErrors onto GameHost as a method with exactly the same filter, so the ILRuntime exception isn't lost. I'll also move the common namespaces into project-wide global usings, probably a separate file. Then this file just calls host.NoErrors() and drops its import block.

Here that means two call sites and the helper itself. The other classes get host.NoErrors() and host.Notices(...), and they reach the shared Start or Player through using static on BootTests or RedeemTests. The file still uses Linq's Cast, Select and ToList plus UnityEngine.Transform, so the global usings must cover System.Linq and UnityEngine. Every existing test should pass unchanged. A real "Error: " line should still fail it, and the ILRuntime start-up line should still be ignored.